The QuaternionS type declares a Copy method and an Inverse property that hide members of the same name on its base type without saying so. This triggers compiler hiding warnings. The intent should be explicit so the build is clean and the shadowing is clearly deliberate.

QuaternionS has a Copy method that returns a new QuaternionS built from W, X, Y and Z. It also has an Inverse property that returns Conjugate divided by NormSq(). The compiler's hiding warnings on these two members tell me the base class probably already declares a Copy and an Inverse with the same signatures but a less specific return type. The derived versions exist to hand back a QuaternionS rather than the base type. Hiding rather than overriding is what the code already does, and that behaviour is what I want to keep.

The alternative is to make the base members virtual and override them. But C# overrides can't narrow the return type here, and turning them virtual would change dispatch for callers that go through base references. So I'll mark both members with the new modifier. That keeps behaviour identical and only states the intent. The NoInlining attributes stay as they are. Nothing else should need to change. I'd still check whether the base also declares a Conjugate that this type should hide, and leave it alone if no warning appears. A test only needs to confirm that calling Copy and Inverse on a QuaternionS still returns QuaternionS values with the same components.